Traffic spawns one car more than each path's configured cap allows, so the max_cars settings don't mean what they say. Once the cap is enforced exactly, this level's two traffic loops should still carry the same number of cars they do today.

The spawner in AI_Traffic keeps adding cars while totalCars <= maxCars, both when it first fills the area and in its repeating loop. That lets one car past the cap. I am changing both checks to a strict less-than, so a path's max_cars becomes the real limit. This level's traffic has been tuned against the old, looser behaviour. loop1 sets max_cars = 2 but has actually been running three cars. I am raising it to 3 to keep that count.

loop0 never set max_cars, so it took the default. That default probably now gives one car fewer than before. Rather than change the shared default, I am giving loop0 an explicit 4. I still need to confirm that this matches what it ran before. A test should count the cars on each loop after spawning settles and check that the counts hold. It should also check that cars taken back from the pool keep their center of mass at -0.4.